The map march floating info panel still imports the Lorbebex namespaces and uses the Prisatro UI component types (PrisatroButton, PrisatroImage, PrisatroText). The rest of the map UI is being moved to the Youkia namespaces and the Aor component types. Because of that, this panel no longer lines up with its neighbours and probably will not compile once the old names are gone. The panel should use the same namespaces and UI component types as the other map windows. Its behaviour and the child objects it looks up must not change.

MapMarchFloatingInfoPanel derives from MonoSwitch. In OnAwake it caches its child widgets. The look button, start-position button and target-position button are PrisatroButton. The country icon is a PrisatroImage. The power, group name, no-union text and both position labels are PrisatroText. The self and other names and the remaining march time are plain UnityEngine.UI.Text, and the progress bar is a Slider. The file imports LorbebexUnity.App, LorbebexCore, LorbebexGame.Def and LorbebexGame.Interface.

The same rename is going through the sibling map windows: MapBuildingSelectBuildWindow, MapTownSelectWindow, MapDayAndNightItem, MapDayAndNightWindow and MapResPointFloatingInfoPanel. In each of them the Lorbebex namespaces become their Youkia counterparts, and PrisatroButton, PrisatroImage and PrisatroText become AorButton, AorImage and AorText. This panel has to follow so it resolves against the same types. I am treating it as a mechanical one-to-one mapping. Each namespace swaps to its Youkia equivalent, including YoukiaGame.Interface for the interface import. Each Prisatro field type and each matching GetComponent generic swaps to the Aor name. The plain Text and Slider fields stay as they are. Keeping the old names behind aliases or shims is an option the code leaves open, but that would spread two vocabularies through the map UI, which the sibling files clearly avoid.

The main risk is a mismatch between a field's declared type and its GetComponent call. If a field becomes AorText while its lookup still asks for PrisatroText, the code fails to compile or the lookup returns null. So every field and every lookup has to change together. The transform.Find paths stay exactly as they are: "BtnLook", "Country", "Txt_name_self", "Txt_name_other", "Txt_power", "Txt_groupName", "Txt_NotUnion", "TimeProgress", "Txt_time", "StartPosBtn", "TargetPosBtn" and the nested "Text" children. This only works at runtime if the prefabs actually carry AorButton, AorImage and AorText components. That still needs a look in the prefab or asset side of the migration. Code further down the file that uses these fields, such as LoadImage on the icon or onClick listeners, probably needs no edits beyond the type names, but I should check for any remaining Prisatro or Lorbebex references there.

For testing, the project should compile with no Lorbebex or Prisatro identifiers left in this file. Opening the march floating info panel on the map should find every child component without a null reference. The panel should then show the country icon, power, group name or no-union text, march time and both position buttons as it did before.